The template-binding helper used to build control templates in code can only set the source property and binding mode. Templates that need a converter, such as the menu item's input gesture text or the tree view item's level-based margin, have to build a TemplateBinding by hand. That breaks the fluent style the rest of the template code uses. The helper should accept an optional value converter so these bindings read like all the others.

Right now `Bind<T>` in `CompiledAvaloniaXaml` assigns `target[!property] = new TemplateBinding(source) { Mode = mode }` and returns the target. That return value is what makes chained calls like `Bind(Bind(header, ...), ...)` possible. Any binding that needs a converter can't go through it. So the menu item template assigns `gesture[!TextBlock.TextProperty]` directly with a `KeyGestureConverter` resource. The tree view item template does the same for `Control.MarginProperty` with `LeftMarginConverter`.

I'll add a trailing optional `IValueConverter converter = null` parameter and pass it into the `TemplateBinding` initializer. Adding an overload instead would only duplicate the body. Because the parameter defaults to null, existing callers keep their current behaviour, assuming `TemplateBinding` treats a null converter as "no conversion". The new parameter sits after `mode`, so converter-only callers pass it by name. That requires importing `Avalonia.Data.Converters`. I'll then rewrite both hand-built bindings to use the helper. A test should check that the gesture text and the level-based left margin still render through their converters.